Several failure paths in the app leave the wrong state behind. A second scan start while a scan is running reports "Scan is already in progress", but it also stops the running scan. A start refused because Bluetooth is not ready adds a spurious "Scan is not in progress" alert. A connect attempt that fails leaves the device shown as Connecting. Typing something unparsable as a setpoint writes 0 to the controller. Each of these should leave state untouched or roll it back cleanly, and tests should cover them.

Today the catch block in OnStartScanAsync always runs StopScanCommand. That is right when the start fails after ScanInProgress was set. It is wrong when a guard refuses the start. If a scan is already running, the refused second start tears it down, and the existing test asserts that ScanInProgress and the adapter's IsScanning end up false. If Bluetooth is not ready, the stop has nothing to stop and emits its own "not in progress" alert. I'll track whether this call set the flag and only stop in that case. Checking ScanInProgress instead wouldn't work, because it is already true for the concurrent case. The scan test then flips to expect the scan still running with its three devices kept, and its redundant extra start goes. The Bluetooth-not-ready test should assert the "Scan is not in progress" text never appears.

On the main view model, the connect catch handles the exception but never resets DeviceStatus, so a failed connect probably stays Connecting. I'll set it to Disconnected there. In the test, after a disconnect I clear the adapter's discovered devices, connect, and expect Disconnected. Then I restore GV1001 and expect Connected. Start also reads CurrentDevice twice, so I'll read it once into a local.

For the setpoint prompt, the result of Single.TryParse is ignored, and a failed parse writes 0. Returning false on a failed parse makes bad input behave like a cancel. The test feeds "abc" first and asserts no write command containing "24585, appears. It then feeds "-2,5" and expects the normal register writes to follow.